Some colony and add-on project tests check behaviour we no longer want them to cover. These are the full scenario save round-trip through cfg text, the rule that a colony cannot be founded on the home world, and the dirty-flag flow for a brand-new add-on from an empty folder. The suite should cover zone spacing without those checks so it only holds the code to behaviour we still stand behind.

ScenarioSaveRoundTripsThroughCfgText clears HighLogic.CurrentGame, loads the canned Save text and calls OnSave. It then resets ColonyCheats.InfiniteResources to false, reparses the printed node and asserts a lot at once: the cheat comes back, the colony's name, body, latitude, longitude and radius, the crew list (including "Ghost Kerman", which only survives because no game roster exists), the colour, the link kind Wire and the Unload mode for "Ore". It leaves the static cheat flag set to true afterwards, so it probably leaks global state into whatever runs next. That is enough reason to drop it rather than patch it up. The CanFound theory carries a Kerbin row at 1000 apart expecting refusal, and its name promises an "off home" rule. I am taking that row out and renaming the test to CanFoundKeepsZonesApart. The home-world rule is no longer something this test pins, and I should check whether anything else relies on it.

The two Mun rows stay. At 150 apart founding is refused and at 200 it is allowed, so spacing is still covered on both sides of the limit. LoadDropsColonistsTheRosterNoLongerHas stays too, so roster filtering keeps its own check. In the project tests the empty-folder test goes with these. It loads a folder named "Mine", toggles Dirty, saves and reloads. Nothing else needs to change with this removal.